The parent screens' closing and size-control hookups still use the delegate types `ParentClosingDlgt` and `SizeControlDlgt` unqualified. These types now belong to the shared `ControlTemplate` base screen. The estimated payment screen setup should subscribe through those types so it builds and keeps working alongside the other parent screens.

When the estimated payment parent is built, my code subscribes `EstimatedPayEstimatedPayment_Closing` to `Closing` and `ParentSingleModule_sizeControl` to `sizeControl`. Both subscriptions use the bare names `ParentClosingDlgt` and `SizeControlDlgt`. Those delegates are now declared as nested public types inside `ControlTemplate`, which the parent screens derive from. The bare names probably no longer resolve in this file, so the subscriptions need to name `ControlTemplate.ParentClosingDlgt` and `ControlTemplate.SizeControlDlgt`. The import IDRS master file and import modules setups get the same qualification. I could instead use method-group subscription and drop the explicit delegate construction. I'll keep the existing explicit style so it matches the other call sites.

The handler signatures must match the nested delegates: `(object sender)` for closing, and `(Control, string, SSC.ControlSizesAction)` for sizing. Those handlers still need a check. Other parent setups that use the bare names also need a search. A test should confirm that a parent raises `sizeControl` with its name and GET, and raises `Closing` only once across repeated `Dispose` calls.